The quick setup wizard is shown modally, and the form is never disposed after it closes. Each run of quick setup leaves a form and its resources behind until finalization. The form should be released as soon as the dialog returns. The returned character set and the tree reset should behave as they do now.

Right now the static entry point creates a QuickSetupWizard41 for the given computer and calls ShowDialog. It then resets the main page tree and returns wizard.GeneratedCharacterSet. A form shown with ShowDialog is not disposed on close in WinForms, so the wizard and everything it holds stay alive until the garbage collector gets to them. That matters more if the user opens quick setup several times in a session.

I'll wrap the construction in a using block and keep ShowDialog, ResetTree and the return inside it. The property is read before Dispose runs. GeneratedCharacterSet is probably a plain reference assigned in OnFinish, so it should stay valid after disposal, but I still need to check that disposing the wizard doesn't tear down the character set or anything it references. A try/finally with an explicit Dispose would also work, but using is the idiomatic form. The cancel path still returns null, and the tree is still reset either way. A test should check that finishing returns the set, cancelling returns null, and the form is disposed afterwards.